When the level generator's path is too short and it retries, the retried field is then recolored by the outer call, which overwrites start and exit with new colored cells. The attempt counter also never resets between levels. A retry should produce one clean, consistent field, and each level should report its own attempt count.

Right now CreateField checks shortPathManager.GetMinNodeDepth(path.Last()) against steps. When the depth is below steps, it clears the field and calls itself, but it throws away that result and keeps going. So every level of recursion runs the coloring step after it, on the same path. The outer calls then overwrite start and exit with new colored cells. The existing comment says this outright. There is a second problem: createPathAttempts is never reset inside CreateField, so the logged count probably keeps growing from one level to the next.

The fix is to return the recursive call's result, because the retry already colors its own field. I also set createPathAttempts to zero when CreateField is entered. This stays recursive rather than becoming a loop, which keeps the change small. Because the counter now resets on every entry, including the retry calls, the logged count covers only the current pass. A test should check that after a retry, the start and exit cells have the colors from the last pass and are not changed afterwards.